The drawing helper base class in the UI drawing namespace has method parameters with opaque names such as A_0 and A_1, on the abstract hooks (SetUserObject, Prepare) and on the transform and coordinate-conversion helpers (UpdateTransform, IsScaledByZoom, ToViewPoint, ToViewLayout, ToViewRect, GetCanvasBounds, GetCanvasRect). This makes the code hard to read, review and override, because nothing says which argument is the context, the layer, the canvas or the rectangle. I want descriptive parameter names throughout, with behaviour left exactly as it is.

Today every parameter in these members is called A_0 or A_1, and the reader has to work out its meaning from its type and use. In UpdateTransform the first argument is the paint context and the second is the canvas layer whose Transform is either reset to Transform.Identity, when the visual scales with zoom, or set to the context's ViewTransform if it differs. IsScaledByZoom takes a canvas context and, in Mixed mode, returns whether its Zoom is above 1. The ToView helpers take a context plus a point or rectangle, which ToViewPoint and ToViewLayout map from world to view and ToViewRect maps from view to world through GetCanvasRect. The GetCanvas helpers take a CanvasControl plus a rectangle. The local variable named orefc in the three ToView methods is unclear too, and it holds the paint context.

I want a plain rename that changes no logic. Context arguments become context and the layer becomes layer. The point becomes worldPoint because it is converted with WorldToView. The IRectangle arguments become rectangle and the RectD arguments become rect, and the CanvasControl arguments become canvas. orefc becomes paintContext. On the abstract methods, SetUserObject gets userObject and Prepare gets context. I am not restructuring anything else, and I am not pulling the repeated "context as IPaintContext ?? Lookup" pattern into a shared helper, even though the three ToView methods invite it. Doing that would mix a behavioural refactor into what should be a change that is easy to check, and a reviewer should be able to confirm at a glance that only identifiers moved.

The risk in a rename is with named arguments. C# binds a named argument to the parameter name of the method as declared on the static type at the call site. Any caller inside the assembly that writes something like A_0: ... against ToViewPoint, ToViewRect, GetCanvasBounds or the others would stop compiling. The compiler would catch that, but I still need to search the project for it. For the protected abstract SetUserObject and Prepare, overrides in subclasses may keep their own parameter names, since C# does not require overrides to match. Those overrides are probably still using A_0 and should get the same names for consistency, but leaving them alone does not break anything.

I also want to keep every existing edge behaviour intact rather than quietly alter it during the rename. In IsScaledByZoom, unknown coordinate spaces still fall through to false. The Mixed case still uses a strict greater-than, so a zoom of exactly 1 keeps screen size. The ToViewLayout fallback still multiplies width and height by Zoom and keeps X and Y. The ToViewRect fallback still divides the local copy of rect by Zoom. GetCanvasBounds and GetCanvasRect still round both corners, clamp negative extents to 0 with Math.Max, and truncate the extents through the int cast. The comments already describe these cases and should read naturally with the new names, so I will leave their wording unchanged.

Nothing beyond this file needs to change for the build, apart from any named-argument call sites the search turns up. XML documentation with param tags referencing the old names would need updating, and I will check whether any exist for these members.

For tests, the existing suite should pass without modification, which is the main signal that behaviour did not shift. If coverage is thin, I would add small tests for the behaviour the comments describe. IsScaledByZoom in Mixed mode should give false at zoom 1 and true just above it. The ToViewLayout fallback without any canvas should give width 10 at zoom 2 becoming 20 with the position unchanged. GetCanvasBounds should produce whole-pixel output, where view corners of 1.4 and 5.6 give an origin of 1 and a width of 5, and reversed corners should give a size of 0. UpdateTransform should leave an already-matching layer transform untouched.